The cross-promotion index is always fetched from one hard-coded promo host. A run cannot send it anywhere else, so tests and local setups have to hit the real server. Make the base address configurable through the game's eldavel.cfg settings under a `crosspromo_url` key, and keep the current host as the default.

GetIndexUrl currently joins a fixed "https://promo-host.example/" with the project name, the platform name and "/crosspromo/index.json". The bootstrapper now initializes CrossPromoManager at startup, so every run, test runs included, makes that request to the real host. The test World helper writes an eldavel.cfg into a fresh data folder with a `crosspromo_url` pointing at the local machine, so the setting needs a reader. I'll read the value through BzConfig.Instance.GetString with the existing host as the fallback. That keeps default behaviour and the URL format unchanged, and it is easier than injecting a URL through Init, which the bootstrapper calls with only a platform and a product name. I also add a comment saying where the base comes from.

The configured value has to end in a slash, because it is concatenated as-is. I should check that BzConfig reads the config from the data path the tests set, and whether it caches a stale instance. The tests reset static singleton fields, which probably covers it. A test should confirm that the index request goes to the configured base and that the default host is used when the key is absent.